In the Lantavex Journey top panel, the reward texts are not redrawn when the bar multiplier changes from one value of 1 or more to a different value of 1 or more, so players see outdated rewards. Any real change to the multiplier should refresh the displayed rewards.

SetBarMultiplier works out wasModified from the stored _barMultiplier before it overwrites the field with the new value. Today wasModified is true only when the previous value was below 1. Since the field starts at 0.0, the first call always redraws. After that, going from, say, 1.5 to 2 leaves the reward texts showing amounts built on the old multiplier. The comment on that check even spells out this gap. The real need is to redraw whenever the multiplier actually differs.

I keep the existing below-1 test and add an inequality check against the incoming value: wasModified = _barMultiplier < 1 || _barMultiplier != multiplier. Keeping the below-1 part means the first call, and any call while the old value is under 1, still redraws even if the new value is the same. Setting the same value of 1 or more again still skips the redraw. An exact double comparison is fine here because we only care whether the value was replaced. The comment above the check needs rewriting to describe the new rule. A test should check three things: a change between two values of 1 or more redraws, repeating the same such value does not, and the first call always redraws.